Every cable test class in the DriveMaster test suite repeats the same setup and teardown. Each one starts a socat pty pair in a temp directory, starts a SimulatedDrive on one end, hooks DorveDor.COM.EventData, and then tears all of that down in Dispose. The copies can drift apart, and every new test class has to paste the block again. I want that plumbing written once and shared by these classes, while each test keeps its own reply handling.

Right now ErrorCompensationTests, DorveDorCableTests, TraceAndAliasTests, WindowJobsCableTests and TrialRunDebugTests each hold their own _dir, _drive, _socat and _dd fields, plus the A/B path properties. Each constructor launches socat and polls up to 100 times with a 20 ms sleep until both links exist. Each Dispose unhooks the handler, closes the COM port, disposes the drive, kills socat and deletes the temp directory. Apart from a few constructor lines, the only real difference between them is the OnData handler. So I'm moving all of this into a shared DriveCable base class. It exposes _dd, A and B to subclasses, subscribes a virtual OnData, and keeps the full teardown sequence. Subclasses become `sealed ... : DriveCable` and override OnData. I prefer inheritance to an xUnit fixture here because the handler is per class and has to reach instance state like _batches or _cia402. One catch: ErrorCompensationTests has a static OnData today, and it has to become an instance override.

TraceAndAliasTests uses the simplest handler, which stores the reply in _replies, sets bResult and signals AutoEvent. I'll make that the base default, so that class can drop its own handler and dictionary. TrialRunDebugTests needs a different _replies type, so it shadows the field with `new`. The base constructor probably subscribes a virtual method before the derived constructor runs. That is fine as long as OnData is only called after OpenCOM, and I should check that. The existing cable tests, which keep their [Collection("COM")], should still pass unchanged. That covers the shared setup and teardown.